The Pocket UI code is cluttered with leftover noise: throwaway local copies of parameters, objects created only to be thrown away, redundant Convert.ToString and cast wrappers, and unclear numbered names like item1 and info1. It makes the export, list-filling and utility code harder to read. Please tidy it without changing any behaviour.

In this file, GetRisk creates a new StringBuilder and then immediately overwrites sb with exportData. A comment admits the first builder is dropped. Every append already goes to exportData, so I can initialise sb straight from exportData and the output stays the same. The loop that fills listViewFile names its ListViewItem item1, and the export writer names its byte array info1. I'll rename them to item and bytes. The UTF8Encoding(true).GetBytes call stays as it is. As the existing comment says, GetBytes writes no byte-order mark, so the encoded bytes written to the stream don't change.

The same cleanup runs through the sibling UI files and MiscUtils. There I'll drop Convert.ToString around strings that are already formatted, casts on ToString() results, declare-then-assign pairs, and local aliases of parameters. None of this should alter behaviour. A sensible check is that an export's file contents and the file list view come out identical before and after.